In the Chapter 1 flashlight room event, holding the torch on the spot until the face appears plays no cat sounds. When the cat head item is in the room, it should also play the cat's footsteps and a heartbeat. This builds tension before the reveal.

The current test for holding the flashlight on the spot sets up the room with the torch, the spot, its face mesh and the eye. It releases the torch at the spot, waits 3 seconds, and then checks three things: the eye has moved to x 200, a single "Shade" exists, and "se_kioku2" has not played. Nothing in the scene ties the cat head event item to this sequence, so the cat step and heart sounds never play. The production event probably needs to find the S2CatHeadEventItem in the room and start its footstep and heartbeat audio as part of the hold-and-reveal flow. The event code needs a look too.

For the test, I'll add an S2CatHeadEventItem named "Cat" to the room and give it an Animator called "Head". After the wait, the test should assert that "se_catstep" and "se_heart" are both in AudioSource.Played. The existing asserts for the eye position, the single Shade and the missing "se_kioku2" stay in place, so the new sounds cannot break the reveal. I'll also rename the test to reflect the cat head's role.